The help helpers with no arguments, such as getConfig, getNearestDc, getSupport and getAppConfig, and their internal params properties, get their shared Request and params objects from a holder under the global name d.l.Client.Api. That name sits outside the library's namespace, it is unclear, and doc comments across the client repeat it. I want these shared values to come from a clearly named place inside MtProto.Client, and the same for every other client file that reads them. The public surface and behaviour must stay the same.

Today every parameterless helper in this Help class is a static property marked with the F# Value mapping. It returns a ready-made Request from d.l.Client.Api, for example GetConfigRequest, GetNearestDcRequest, GetSupportRequest or GetSupportNameRequest. Beside it, an internal Req property returns the matching params object from the same holder, such as GetConfigParams. The Raw methods are the exception. They build a new Request on each call, using SerializeParams, a 30000 timeout, a Response decoder, PassError and the flags false, true, true. The doc comments say the property hands back one shared request and does not build a new one.

The trouble is where those shared values live. d.l.Client.Api is a root-level name with no clear meaning, and it is not inside MtProto.Client. The account, messages and notify-settings helpers point at it too, and several comments in those files name it directly. Anyone reading the code meets a dependency on a location whose purpose they cannot tell. I want the holder to sit under MtProto.Client as StartupCode.Api and keep the same member names. Then each getter changes only in its prefix, and GetConfigRequest, GetConfigParams and the rest keep their names.

The code suggests another fix: drop the holder and have each getter return getXRaw(new params). That would contradict the documented promise that reads return one shared instance. It would also allocate on every access and change reference identity for callers that compare or cache the value. So I keep the shared-value model and change only where it lives. The properties keep their CompilationMapping Value attribute, and the Raw builders stay exactly as they are.

Name resolution needs care. Inside namespace MtProto.Client a plain StartupCode should bind to MtProto.Client.StartupCode, but I still need to check that no nested type or using alias called StartupCode could shadow it in any of these files. The notify-settings file already spells references with global:: prefixes, so there I write global::MtProto.Client.StartupCode.Api in full to match its style and stay unambiguous. Initialization order also matters. If the new holder fills its fields in a static initializer, the first read of any getter should see non-null values, just as before. I want to confirm that the holder's members are initialized eagerly, or at least before first use, and are not left null.

More than this file has to change. Every reference to d.l.Client.Api must move: the help, account, messages and notify-settings helpers, plus the others in the project. The holder itself has to exist under the new name with all the Get…Request and Get…Params members those files use, for example GetPasswordParams, GetWebAuthorizationsRequest, ResetWebAuthorizationsParams, GetAllDraftsRequest, GetAccountTTLRequest and GetAuthorizationsRequest. Doc comments that say "returns whatever d.l.Client.Api.X holds" need the new name too, or they will mislead readers. Once everything is moved, a search for "d.l." across the project should find nothing.

For tests, I want to pin down three things. First, reading getConfig, or any sibling such as getNearestDc or getAppConfig, twice returns the same instance. Second, getConfigReq and the other internal Req properties return the same params object each time and are never null. Third, each Raw method still returns a distinct Request on every call while keeping the 30000 timeout and the same flags. A build-level check that no reference to the old holder remains would catch a missed file.